The Instance wrapper can hand back stale data. When it is re-pointed to null, it still keeps the cached animator, controller, avatar transform and billboard transform from the previous object. Separately, SetLayer stops recursing at any object that already has the target layer, so children below that object keep the wrong layer. Both should reflect the current object fully.

In the branch that resets the wrapper, mRigidbody, mRender, mCharacterController and mAnimation are nulled. mAnimator, m_runtimeAnimatorController, mAvatarTransform and m_billboardTrans are left alone, so a later lookup can return a component from the object that came before. I'll null those four alongside the others. I won't add a lazy invalidation flag. The existing pattern is to clear fields explicitly, and matching it keeps things simple. The slot transforms were also mentioned as not cleared. I still need to check whether they are cached fields that need the same treatment.

SetLayer puts the child loop inside the `obj.layer != layer` block. A parent that already has the layer skips its whole subtree, even when deeper children differ. I'll move the loop out so it always runs, and only guard the assignment. Tests should cover two cases: a wrapper re-pointed to null reports no animator, and a parent already on the target layer still gets a differing grandchild changed.